The setup for "a player past the tutorial" lives inside the wheel tests, so other suites borrow it from there or copy their own version. The slot-machine tests, for example, rebuild it by hand with their own waits. The setup also returns before the main level reliably takes taps, so tests tap too early and need retry loops or private idle checks. I want one shared way, on the phone test helper, to reach a new guest at the first-time message, make the tutorial's first spin, or get a player past the tutorial. It should be usable with or without the first spin and should finish only once the game accepts input.

Right now this test class owns three internal static setup helpers. NewGuestAtTheFirstTimeMessage brings a new guest into the main level, waits for the tutorial state BeforeBasicGame, runs two more seconds and returns the login's spin count. FirstSpin taps "FirstTimeMessage" and waits for SpinButton.LastSpinResponse with the wheel stopped. PlayerPastTheTutorial chains these: it sets Wheel.Instance.Cheat to 0, spins, calls SaveManager.FinishedTutorial, reboots, waits for the main level and the spin bar text, and asserts the tutorial is off. The other suites call PlayerPastTheTutorial too, and the slot-machine tests carry a hand-written copy with its own input-mode and web-service checks.

The problem is partly where this code lives and partly when it returns. After the final two-second run nothing confirms the game takes taps. Input may be off, a transition may be running, or a call to the server may still be in flight. That is probably why the popup tests need a local Idle() check and a loop that taps PromoCloseButton up to five times. The tutorial item is also never marked as bought, so something tied to it may still interrupt a player who is meant to be past the tutorial. That needs a look, but marking it costs nothing.

I'm moving the three helpers onto Phone as public statics, alongside Tap, RunUntil and TextOf, so every suite reaches them the same way. I'm also adding a shared TakesTaps check there to replace the scattered Idle() conditions. It requires that LegacyInputManager is present and enabled with an input mode other than None, no transition is running, and CKMClient is not calling the web service. PlayerPastTheTutorial then ends by waiting until TakesTaps holds and the input mode is All. I could have left the helpers in this class and let the other suites keep reaching into it. But the slot-machine duplicate shows that approach doesn't hold, and the phone helper is where the rest of the shared waits already live.

The cheat moves into FirstSpin. The first-spin test here sets Cheat to 0 by hand before spinning, and PlayerPastTheTutorial does the same. A first spin that lands on an attack or steal slot would leave the wheel, so no caller should be able to forget it. The comment in that test about the cash slot still describes what happens.

Not every suite needs a spin. The slot-machine setup only needs a guest marked past the tutorial, so PlayerPastTheTutorial takes a firstSpin flag that defaults to false; without it, the helper just brings a new guest into the main level. Every call here passes true, which keeps the state these tests expect: one spin already spent on a cash slot. That includes PlayerWithAutoSpinOn. Both branches then mark the tutorial finished, set SaveManager.BoughtTutorialItem, reboot and wait.

This file then no longer needs Scripts.Web_Service, which was probably only there for LoginResponseContainer. That using moves with the helpers to Phone, along with PirateKings.Input. The Spin helper stays here because it is wheel-specific. I also need to change the promotion and out-of-spins tests to Phone.TakesTaps, and the slot-machine setup to the shared helper followed by its own token-countdown wait. The tests that pin this down are the existing facts themselves. They should pass with no retries, and the first-spin test should still see the spin button inactive before the tap and a spin count that matches the server's slot.